This engine file no longer builds against the current driver library. Its calls that register moving axes or tips, and its single-axis absolute moves, still pass the suspend flag and the direction flag by parameter name. Those names no longer appear to match what the updated methods declare. I want the file to compile again with the same runtime behaviour: the same axes registered with the same suspend setting, and the same direction and timeout on every move. Until it builds, none of the homing, gripper-parking or culture-scan routines in the engine can ship.

Right now the homing and parking routine passes its flags by name. It registers tip axes, the arm Z, the robot Z, the gripper claw, the gripper Z and the gripper X through SetCurrentMoveAxisNames, SetCurrentMoveTipNames and SetCurrentMoveAxisNamesOfGripper, always with isSuspend: true. The scan routines register the two arm axes. List mode clears the list once with isSuspend: true and then registers the pair with isSuspend: false on each culture. Grid mode registers the pair with isSuspend: true on each move. The single-axis moves on robot.ArmZName, robot.ZAxisName and robot.GripperZName go through _axesComp.MoveAbs(name, pos, 100, fangXiang: true, 60).

The library these calls target has been reworked alongside this file. Other engine files are being moved to new member names such as TipZAxes and GripperAxisName, and some ref/out conventions change. The parameter labels on the move-registration helpers and on MoveAbs have probably been renamed as part of that rework. In C# a named argument fails to compile as soon as the callee's parameter name changes, even when the position and type stay the same. That is why these call sites break while the behaviour they describe has not changed.

I could rename the labels to whatever the new declarations use. Passing the values by position is sturdier, though, because it no longer depends on the spelling of the parameter names. The values sit in the same slots as before: the bool after the name collection, and the bool between speed and the trailing 60 in MoveAbs. So the meaning is kept exactly. I'm leaving the fangXiang: labels on MoveAbsSingleSync and MoveAbsTwoAxesSync alone. The engine is probably built against those as they stand, and I don't want to touch calls that still resolve. The trailing positional 60 after fangXiang: true in MoveAbsSingleSync is only legal because the named argument sits in its own position. I'll keep that order intact.

The edge case I care most about is the suspend flag in list mode. The initial clear with an empty array must stay true and the per-culture registration must stay false. Grid mode must keep true on every move. The comments above both loops describe exactly that difference, and a careless bulk edit could flatten it. For MoveAbs I have to confirm that the fourth parameter is still the direction bool and the fifth is still the timeout. If the reworked signature reordered them, a positional true would bind to the wrong thing and might still compile through an implicit conversion. I need to check the declaration rather than trust the old label.

Other files in the engine need matching edits, and those are already under way: the TipZAxes rename, AxisChoiceChannelS elements passed without .Name, GripperAxisName, GetDistance taking ref, and AxisSetList indexed by the 1-based arm id. I still need a search over the rest of the project for any remaining isSuspend: or MoveAbs(..., fangXiang:) call sites, so the build comes back clean in one pass.

For verification, the primary check is that the project compiles. Beyond that, a test should pin down behaviour. With a fake axes component that records its calls, it should assert that homing registers each axis with suspend true. It should assert that list-mode scanning records one clear with true followed by one false registration per culture, and that grid mode records true per move. Every MoveAbs should receive direction true and timeout 60, with speed 100.